The base geometry class offers nine differently named public methods that all do exactly what CreateMesh does: TryGetMesh, GetMesh, ToMesh, toMesh, ToRhinoMesh, ToClassicMesh, TryCreateMesh, CreateRenderMesh and Extrusion. Callers across the plugin pick among them at random, which makes the API confusing and suggests differences that don't exist. There should be one way to get a mesh from a surface, CreateMesh, used everywhere.

Each wrapper in the meshes region takes the same out Mesh and calculateVertexNormals arguments and just returns CreateMesh(out mesh, calculateVertexNormals). Nothing distinguishes them. The names even mislead: Extrusion performs no extrusion, and toMesh differs from ToMesh only in case. Because they are all identical, I can delete the whole region. CreateMesh stays as the single entry point, and its signature is unchanged. I prefer this to marking the wrappers obsolete. The callers are all inside this solution, so forwarding shims would only keep the confusion alive.

The rest of the work is updating every call site to CreateMesh with the same arguments. These sites are spread across the SurfaceTools commands and preview code and a couple of kernel geometry classes. Some callers branch on the bool return value and others ignore it, and in both cases the behaviour stays identical because the wrapper already returned CreateMesh's result. I still need to search the project, and any scripts or external consumers of this class, for remaining uses of the removed names, including the lowercase toMesh. One trap is the unrelated ToMesh(bool normal) method on another SurfaceTools class, which must not be renamed or confused with these wrappers. A build is the main check. A simple test could confirm that CreateMesh still returns a mesh and true for a valid surface, with or without vertex normals.